The river-cut terrain height helper stores its combined Gaussian depth in a local named `what`, which tells a reader nothing about what the value is. Give it a descriptive name so the height calculation reads clearly. Terrain heights must stay exactly as they are now.

The function sums two Gaussian terms. The first is 15 m deep at the river's centreline with a width scale of 170 m. The second is a 9 m valley with a width scale of 750 m. It subtracts that sum from `h` and floors the result at 2 m so the bed never drops below ground zero. The local holding the sum is named `what`. That name is unclear, and it sits awkwardly beside a comment that already calls these terms "cuts". Renaming it to `cut` matches the comment and says what the value does to the height. I am not extracting a helper or changing any constants. This is a naming cleanup only, like the similar renames going on in sibling files.

The behaviour must not change. The expression, the `Mathf.Max(2f, …)` floor and the return all stay the same, and only the identifier differs. The local is confined to this method, so no other code needs updating. A test that samples the height at the centreline, around 170 m and 750 m out, and where the floor applies, before and after the rename, should get identical values.